The scripted "drag" command resolves the drop destination the same way it resolves the source. When the target slot already holds an item, it picks that item rather than the slot. Dragging onto an occupied inventory slot then drops onto the wrong object, so merge and swap cases can't be scripted or tested. Drops should land on the slot itself.

Today `Target(name)` looks up the object by name. If that object has an `InventorySlot` component and at least one child, it returns the first child instead. That is correct for press, release and for picking up the dragged item, because the item lies on top of its slot and receives the input. For the drop end of `drag`, though, the same substitution hands `UICamera.Drag` the occupying item as the destination. Probably the inventory code expects to receive drops on the slot itself, so that it can decide whether to move, merge or swap.

I'll give `Target` a `top` parameter that defaults to true, so every existing caller keeps its behaviour. Only the second lookup in the `drag` branch will pass false. I prefer this over a separate lookup function because the null check and the "no active object" message stay in one place. Tests should drag onto an empty slot, onto a slot with the same item type (merge, with leftover when the stack is full) and onto one with a different type (swap). They should also drag into and out of crafting slots.